When a formation of this type is resized, its per-line radius data does not follow the new line count. Its slope or direction calculation also mixes the formation center into what should be a pure direction. Both give ships wrong positions and headings. Resizing should work for any line count, and the direction should be center-independent like FormationEllipse.

SetResizeData computes TargetRadius by indexing CalculateDesiredRadius() at NumLines-1, but the backing _radii array is never resized to NumLines. Other code reads Radii[ln] per line, so after the line count grows, that array is probably too short and indexing it can go out of range. After a shrink it keeps stale entries. I'll call Array.Resize(ref _radii, NumLines) at the top of SetResizeData. This keeps existing values and pads new entries with zero, which the resize animation should probably fill in. It still needs a look whether CalculateDesiredRadius also depends on _radii's length.

The slope method builds a direction from Cos/Sin times Radii[ln], then adds Center.X and Center.Y. That turns a direction into a position, unlike FormationEllipse. The comment even calls this out as intended. I'll drop the center term and rewrite the comment. Callers that relied on the offset need a look. A test should check that the slope is independent of Center, and that growing NumLines leaves Radii with NumLines entries.